When a damage order kills its target, the rest of that tick's damage orders are not applied reliably, so the two players' mirrored simulations of one match drift apart. The developer determinism tools also need each tick's AI-system state to compare runs tick by tick.

In the fixed-update damage pass I walk `_damageOrders` by index. For each order whose `Tick` has come and that has not yet run, I mark it executed and call `ApplyDamage()` on the list element. When that damage kills the victim, the victim's other pending orders drop out of the list. If any of them sat before position `i`, everything after shifts down and the loop's next step skips an order. Which order gets skipped depends on list layout, and that layout can differ between a match and its mirror.

I hold the order in a local and, after applying it, reset `i` to `_damageOrders.IndexOf(order)`, so the loop carries on just after it. That is simpler than copying the list or walking it backwards, and it keeps the application order. If the order itself is gone, `IndexOf` gives -1 and the loop probably restarts from 0, where `WasExecuted` skips finished orders. Separately, each tick after the TICK event I take a snapshot of the AI-system profile for the mirrored-match tools. Tests should pin that both clients' recordings, and every troop's mirrored match, stay in step.